The compile tests always build their sample ladder starting on the sheet's top row, row 0. A fault that only appears when a ladder begins lower on the sheet can therefore go unnoticed. The suite should build the same ladder one row lower and still check two things. The compile and reverse-compile round trip must give back the expected rows, and the double-coil option must still be reported as configured. The compile tests should also follow the same row layout that the other editor, dialog, user-ladder and monitor tests are moving to.

Today MakeLadder places its contacts, coils and the block at sheet rows 0, 1 and 2. The round-trip test compiles the sheet and reverse-compiles it. It then compares each expected row Rows(r) with row r of the reverse-compiled result and also with row r of the live LadderCampasData(0). ReportsADoubleCoilOrNotAsTheOptionsSay adds a second "AT"/"A1" pair at row 3. Because everything starts at row 0, a sheet row and a compiled row are always the same number. A shift between them is never tested.

My plan is to move every placement down by one: MakeLadder uses rows 1 to 3, and the double-coil test adds its duplicate pair at row 4. Column positions stay as they are. The two comparisons in the round-trip loop then mean different things. The reverse-compiled sheet is still read at row r, because I expect reverse compilation to rebuild the ladder from the top. The edited sheet is read at r + 1, because that is where the rungs were drawn. If the compiler kept a leading empty row, or dropped the first drawn rung, one of those comparisons would fail. I am not putting a blank row at the top of Rows to keep the indices equal. That would hide exactly the offset I want to expose.

The other test classes are moving to the same starting row. Most ContactAndCoil callers, the UserLadder export and import checks, and the new monitor test, which reads CellInfo(1, 0), start from row 1. Keeping the compile tests in step avoids one class quietly testing a different layout. In the double-coil test the duplicate pair must sit on a row MakeLadder does not already use, which is row 4 now. That way the check still finds a real second "A1" coil rather than an overwritten cell.